The zoom-around-click-point method in the map view uses two local variables with unclear names, uv2 and uv3. That makes it hard to see that they are the horizontal and vertical offsets needed to keep the clicked point fixed while zooming. Rename them so the math reads clearly, and leave the zoom behaviour exactly as it is.

The method takes the ratio of oldScale to the current MapScale as newVsOld. For each axis it works out how far the click origin shifts: the origin minus the origin times that ratio. It then subtracts that shift, scaled by MapScale, from MapCoord.X and MapCoord.Y. The names uv2 and uv3 don't say this, and it's unclear what they were meant to mean. Someone reading the method has to redo the algebra to see they are just per-axis shifts. Renaming them shiftX and shiftY makes the pairing with X and Y obvious and lines up with the MapCoord updates that follow.

This is a rename only. The expressions, their order and the use of MapScale stay exactly the same, so the pan-while-zoom result does not change. I'm leaving the formula alone rather than folding it into one expression per axis, because keeping the intermediate values makes it easier to debug. The names are local to the method, so nothing else needs to change. No new test is needed beyond checking that zooming still keeps the point under the cursor fixed.